Applying a cell format through CellFormatAsync wipes out a cell's bold and italic whenever the format doesn't mention them. For example, changing only the colour or alignment unbolds a bold cell. A format should change only what it names. Bold and italic should stay as they are unless the format sets a font weight or font style, and an explicit Normal should still clear them.

Today ApplyFontStyles always assigns range.CellStyle.Font.Bold from whether style.FontWeight equals FontWeight.Bold, and Italic the same way from FontStyle.Italic. Because FontWeight and FontStyle on CellFormat are non-nullable enums, a format that leaves them unset cannot be told apart from one that asks for a non-bold, non-italic font. Any unrelated format therefore writes false to both. The caller's comment even says a style naming neither clears both. I want "not named" to mean "leave as is".

The cleanest fix is to make CellFormat.FontStyle and FontWeight nullable. ApplyFontStyles then writes Bold or Italic only when the matching value is non-null, with Normal still setting false. This matches how the family guard just above it already works. I also update the caller's comment. Making these two properties nullable can break other readers of them, such as JSON handling, comparisons and rendering, so I still need to check every use. The test should start from a cell that is probably already bold. It applies italic alone, then a colour-and-alignment format, and expects both bold and italic to survive. Applying FontWeight.Normal should then clear bold and keep italic.